When an agency invoice is saved or edited, a return value of 9 from Save_Agency always shows the "Bill No … Already Exists" message. It does this even when 9 is simply the invoice's own id. Invoice number 9 then cannot be saved or updated cleanly, and in new mode the user is wrongly offered a bill number increment. A genuine collision should still be reported, but the record's own id should not be.

Right now both the new-invoice path and the edit path compare NewSaveId from Program.ObjInvoiceDL.Save_Agency against 9. That check comes before the NewSaveId > 0 success branch. Save_Agency returns a positive id on success, so the sentinel 9 is ambiguous. When the row being saved really has id 9, the form reads success as a collision. In new mode it asks whether to increment the bill number; in edit mode it reports the duplicate. The sentinel is the root problem. Changing what Save_Agency returns would touch the data layer, and this change stays inside this file, so I am leaving the return convention alone.

My fix: in both places, treat 9 as a collision only when it differs from ObjInvoice.Id__IM_Id. In edit mode Id__IM_Id is the existing record's id, so saving invoice 9 now falls through to the success branch. In new mode, whether Id__IM_Id holds a meaningful value before saving still needs a look. If it is 0 or unset, the guard changes nothing there, and a new record that happens to get id 9 would still be flagged. Tests should check that editing the invoice with id 9 saves without the duplicate message, and that a real collision on another invoice still reports it.